In the momentum controller's gesture handling, some local variables have names with a stray "2" suffix (spinPower2, targetEndAngle2, targetEndPerfectAngle2). These read like leftovers and are easy to confuse with the fields they feed. Rename them to clear names, with no change in behaviour.

Right now the method turns the gesture into powerFormatted, multiplies it by 90 into spinPower2, and assigns that to spinStartPower and spinPower. From that value it computes targetEndAngle2 as (Platform.Angle + 720 − spinPower2) % 360. It rounds that to the nearest 90 with DORVEZAMath.RoundTo, then copies both results into the fields targetEndAngle and targetEndPerfectAngle. The "2" names sit right beside near-identical field names like spinPower and targetEndAngle, so a reader has to look twice to tell locals from fields. I'll name them gestureSpinPower, endAngle and endPerfectAngle.

I could drop the locals and assign the fields directly. I'm keeping them because that is the least risky way to stay exactly equivalent. The arithmetic, the rounding and the assignment order stay the same. The names are method-local, so nothing outside needs to change. Existing behaviour tests should pass unchanged, for example that a gesture leaves the end angle snapped to a multiple of 90.